The SMTP delivery test for SendEmail blocks its thread on the server task and reads the task's result synchronously. This is the sync-over-async pattern that xUnit analyzers flag, and it can stall the test runner. The test should run asynchronously and still fail if the fake server does not finish within the same timeout.

The test starts a loopback TcpListener and runs Serve on a background task. It calls SendEmail, then asserts session.Wait(10000) returned true, and after that reads session.Result three times to check the recipients, the decrypted password and the message body. Wait and Result block the xUnit thread. That is what the analyzer complains about, and it wastes a worker while the fake SMTP session runs. It also means a faulted session surfaces as an AggregateException instead of the real error.

I'll make the method async Task. To keep the 10-second timeout semantics I'll race the session against Task.Delay(10000) with Task.WhenAny, and use Assert.Same to check that the session is the task that won. A plain await with no timeout would hang forever if Serve never completes. Once the race passes, I await session a single time into a local, seen, and assert on its Rcpt, Password and Data. Awaiting also rethrows the server's own exception unwrapped. The SendEmail call itself stays synchronous, and the try/finally that stops the listener stays as it is. What the test pins down is unchanged: output "True", both recipients in order, the decrypted password, and the HTML body.